Restoring a backup made by schema version 2 leaves the shop unable to open, because that version had no preferences, draft or receipt_details tables. Restoring such an old backup should bring these tables in, and the shop should reopen as a retail shop.

The existing test already restores an older backup and checks that user_version matches Shop.Schema and that product gains track_service and cost. It does not cover a version 2 file, which also lacks the preferences, draft and receipt_details tables. The migration that runs on restore probably only adds columns to existing tables, so a shop reopened from such a file fails. Another likely gap is that shop_mode is never set for these old files, so there is nothing to read back. The fix belongs in the upgrade path: create the missing tables when the stored version is old, and treat a version 2 shop as retail, since that version predates other modes.

The test builds such a file from a fresh backup by dropping the three tables and the track_service column and setting user_version to 2. It then restores the file, disposes the shop and opens a new Shop on the same path. Reopening matters because it checks that the upgraded file opens on its own, not just that the live connection still works. Last, it checks that Setting("shop_mode") returns "retail".